The daily-mission data in the daily missions manager tracks stars, but its fields are named as coin counts. A doc comment has to explain that Total_Coins really holds stars and Mission_Total_Coins_To_Collect is the star goal. Anyone reading or extending the missions, which award actual coins as rewards, can easily confuse the two. The fields should be named for what they hold, so the explanatory comment is no longer needed. Players' saved mission progress must carry over exactly as it does today, and the mission names and thresholds must not change.

Today the DailyMissions struct holds MissionName, PopUpText, Key_Save_Coins, Total_Coins, IsMissionComplete, IsMissionOn and Mission_Total_Coins_To_Collect. Setup fills five entries with star goals of 20, 40, 60, 80 and 100. Each entry loads its progress from PlayerPrefs under its own key, "Key_Save_Coins_0" through "Key_Save_Coins_4". ReCheckMissionIndex reloads those counts and marks a mission complete when the count is greater than or equal to the goal. The star-collect path increments the current mission's count, writes it back, and runs the same comparison. DailyMissionCoinsCollection returns the current count.

The problem is naming, not behaviour. Every mission is about stars, yet the count and the goal are called coins. Some missions also reward coins (2000 and 5000), so "Total_Coins" suggests a currency balance. The only thing stopping misreading is a summary comment on the struct. I want the names to carry that meaning, so I am renaming Total_Coins to Total_Stars and Mission_Total_Coins_To_Collect to Mission_Total_Stars_To_Collect. Then I drop the struct comment, since it only existed to explain the mismatch.

I am deliberately not renaming Key_Save_Coins or the key strings it holds. Those strings are the PlayerPrefs keys where players' progress already lives. Changing them would silently reset every partly finished daily mission to zero on the next launch, because each load defaults to 0. The field name Key_Save_Coins is also a little misleading. But renaming it alone while keeping the strings gains little, so I leave it as is. I also keep the public method DailyMissionCoinsCollection under its current name. Callers elsewhere probably depend on it, and this change should stay a rename of the struct's data fields only. The method just returns Total_Stars now.

Inside this file the edits are mechanical. That covers the five setup blocks, the reload-and-compare loop in ReCheckMissionIndex, the increment, SetInt and threshold check in the collect path, and the return in DailyMissionCoinsCollection. The comment near the Reset_All_Missions call names the field, so it gets updated too. It says only the saved PlayerPrefs counts are zeroed and the in-memory totals keep their old values until the next reload. That remains true after the rename.

The struct is public, so other scripts may read Total_Coins or Mission_Total_Coins_To_Collect directly, for example UI that shows progress. I still need to search the project for those names and update any hits, or the build breaks. It's worth checking whether anything like an inspector or serialized asset stores these fields by name. The setup code assigns every field explicitly, so probably nothing depends on stored values. Alongside this, the missions manager gets similar local-variable renames (roll, magnet, double-x counters and a goalIndex parameter), plus removal of an unused local. Those changes stand on their own.

A test should pin down that behaviour is unchanged. Seed "Key_Save_Coins_1" with some value, run setup and ReCheckMissionIndex, and confirm Total_Stars reflects it. A count equal to the goal must mark the mission complete, and one below it must not. Collecting a star must bump both the field and the stored PlayerPrefs value under the unchanged key. DailyMissionCoinsCollection must return that same count. Finally, the reset path should still zero only the stored counts and leave the in-memory totals until the next reload.